Under Mono, the filter list's Delete button can remain enabled after the list is rebuilt, even though nothing is selected anymore. Every path that refreshes the filter list should leave Delete disabled, so users can't trigger a delete with no valid selection.

RefreshFilterList clears listViewFilter and re-adds one item per filter entry, with each item's Tag holding its index. On Windows, clearing the list fires SelectedIndexChanged, and the listViewFilter_SelectedIndexChanged handler presumably updates btnFilterDelete from that. Mono does not raise the event on Clear, so the button keeps whatever state it had before. Today two callers patch this up by disabling btnFilterDelete themselves after refreshing: the add path that sets sDescription, and the delete path that decrements nFilterEntries. Any other caller of RefreshFilterList, and any caller added later, would miss it.

I'm moving the disable to the end of RefreshFilterList and dropping the two copies from the callers. After a rebuild there is never a selection, so disabling there is always correct and doesn't rely on event timing. A test should refresh the list while an item is selected and check that btnFilterDelete ends up disabled. It should also check that selecting an item afterwards still enables the button through the handler.